The main form's grids track whether the mouse is over the standard or sample grid using two boolean fields whose names are misspelled and say nothing about what they track. "Simple" even stands for "sample". This makes the Enter-to-measure logic hard to read and easy to misuse. Give these fields accurate names, with no change to how Enter starts a measurement over either grid.

Right now the MouseEnter and MouseLeave handlers for gridViewStandard and gridViewSample set and clear GetFoceStandard and GetFoceSimple. The KeyDown handlers start a measurement only when the grid's Focus() call returns true, the matching flag is set and the key is Keys.Return. The comments already describe these flags as "mouse is over the grid". The names suggest a focus getter, which they are not, and "Simple" is a misreading of "Sample". I am renaming them to isMouseOverStandardGrid and isMouseOverSampleGrid. That is more honest than folding the check into Focus() or a property, because the logic itself is not what I want to touch. I also update the sample KeyDown comment that names the flag.

The fields are declared in another part of the form class, so the declarations change there too. I am doing the same kind of cleanup nearby: chartCancelrigger, the visable parameter, and several terse local names. The event handler names stay the same, so any designer wiring that refers to them should be unaffected, though any other reference to the old field names still needs a search. The compiler catches any missed reference. A manual check should confirm that Enter over each grid still triggers its own measurement and does nothing once the mouse has left that grid.